When a simulation start fails partway, for example because one PLC's port is already in use, the PLCs that did start keep their listening ports. The aggregator also keeps what it collected, and a second Start then fails or behaves oddly. A failed start should release the ports of the PLCs that started and leave the simulator ready to try again.

In StartAsync, I initialize m_aggregator, set TcpPortPool.PortNumberBase, then create and start PLCNumber view models into a local plcCollection array declared inside the try. If any of them throws, for instance a SocketException from a port that cannot be bound, the catch only shows the localized error message and returns. The PLCs already started stay alive, their TcpListeners stay bound, and the aggregator keeps its state. The cause is that the catch cannot see the array at all. I want to hoist plcCollection above the try, initialized to an empty array, and assign it inside.

In the catch I dispose every non-null entry. Slots for PLCs never reached stay null, and the array stays empty if the failure comes before it is allocated. Then I clear the aggregator so the next start begins from nothing. I still need to check that ModbusTCPIPViewModel.Dispose actually closes its TcpIpConnection, and that Clear exists on the aggregator. A test should occupy one port, start several PLCs so one fails, and confirm the other ports can be bound again afterwards.